When committing a level's rating fails while saving or sending, the edit copy has already been discarded. Trying to commit again then breaks instead of repeating the save. A failed commit should be repeatable with the same rating so the user's entry isn't lost.

Right now the commit copies EditLevel.StrictRating onto SelectedLevel and sets State to "Abgeschlossen". It may also set CompletionDate. Then it sets EditLevel to null, and only after that calls _ticketLevelRepository.SaveItemAsync and sends the change. If the save or the send throws, EditLevel is already null. A second commit reaches EditLevel.StrictRating on a null reference, and the edited rating is gone. The old comment even stresses that order.

I'll stop clearing EditLevel before the save and clear it only after the save and the send both finish. A null guard on EditLevel would avoid the crash, but it would also silently drop the rating, so that doesn't help.

On retry, the state assignment simply repeats. CompletionDate is set only when its condition holds, so it probably stays unchanged. I still need to check whether any view binding or command state expects EditLevel to be null right after commit starts.

A test should make the send fail, commit again, and confirm the rating is applied without an exception. It should also confirm that EditLevel is null once a commit succeeds.